The title screen, the skill tree and the HUD each build their screen-space canvas by hand with the same dozen lines: render mode, camera, plane distance, 1920×1080 scaling and raycaster. Every new screen copies this block, and a tweak to scaling has to be repeated everywhere. The canvas setup should live in one shared place, and the title screen should behave exactly as it does now.

Today the title screen's Start creates a "TitleUI" GameObject with a RectTransform, parents it under its own transform without keeping world position, and adds a Canvas. The canvas uses ScreenSpaceCamera with Camera.main and a planeDistance of 0.15, and it never sets sortingOrder, so it stays at 0. It also adds a CanvasScaler that scales with screen size against 1920×1080 with a 0.5 match, plus a GraphicRaycaster. The skill tree and HUD repeat the same block with their own distance, camera and sorting order. That duplication is the whole problem.

I'm adding a static helper to UiKit that takes the name, parent, camera, plane distance and sorting order, and returns the GameObject. Callers keep using go.transform. The helper returns the GameObject rather than the RectTransform because the title screen only needs go.transform for PanelBox. For the title screen I pass 0 explicitly, which matches the current default. The helper builds the object through the existing Rect(name, parent) helper. That probably parents with worldPositionStays false, like the current code, but it still needs a look. Inside UiKit the type name Canvas collides with the method name, so the component has to be written as UnityEngine.Canvas. A check should confirm that the title canvas keeps the same camera, distance, ordering and scaler settings.